When a PO item that was received in more than one part is repriced, the update adds stock instead of just moving it: extra detail rows appear and inventory quantities grow. Repricing should move the received quantity to the new cost and leave the on-hand totals unchanged.

In the non-jit branch, each poLink row gets a brand new detail from CreateDetailFromItem, built from the link's qty and the zone from zrec. The link's destUID is then pointed at that detail. Next, available is reduced by cQty in matDetail "where uid = @p1", with pLink["UID"] as the value. That is the poLink row's own uid, not a matDetail uid, so the subtraction probably never hits the old detail. With two receipts, each pass creates another detail and nothing is taken away, so stock grows on every link.

My fix drops the per-link CreateDetailFromItem call. The link is repointed at the newDetail value that is already in scope, and the subtraction targets the detail the link points at, pLink["DestUID"]. Because that value is read from pLink, it should still be the link's old destination, but I need to check how pLink is loaded. I also need to confirm that newDetail is assigned before this point for the repriced item. A test should receive 2 and then 1 on the same PO item, then change ItemCost. It should assert that Inventory quantity stays 3 and that the MatDetail rows at the new cost total 3 available.